The queue-frames-lost control and its sibling custom controls no longer line up with the shared control contracts. They spell the same interfaces several different ways (VALREVEX., VALREVEX.VALREVEX., Service.VUC.). Some members are tied to the wrong interface: help-description change, and IsEdited, which is claimed through CommandControl. Some claim interface members that should not be part of the contract: the value array, indices array and value tag. I want these controls to bind cleanly and consistently against the current DatapointCustomControl and valrevexCustomControl definitions, with no change in how they behave, so the project builds and stays easy to maintain.

Right now valrevexQTraffLost implements its members through fully qualified names such as VALREVEX.DatapointCustomControl.GroupIndex and VALREVEX.valrevexCustomControl.Init. Its member types are qualified the same way, for example VALREVEX.DatapointAccess and VALREVEX.ConfigureResult. IsEdited is claimed as VALREVEX.CommandControl.IsEdited. GetValueArray, GetIndicesArray and ValueTag each carry an Implements clause against DatapointCustomControl. The sibling controls (valrevexHistOc3, valrevexMAC, valrevexGbeEType) do the same job with VALREVEX., Service.VUC. or VALREVEX.VALREVEX. prefixes. That inconsistency is the symptom: each file grew its own idea of where the contracts live.

The cause, as far as I can tell, is that the contract members have been regrouped. Help-description change belongs on valrevexCustomControl. IsEdited belongs on DatapointCustomControl, not CommandControl. The value array, indices array and value tag are probably no longer members the contract expects a control to expose. Once the contracts look like that, an Implements clause that names a missing member, or a member on the wrong interface, will not bind. I still need to confirm the exact shape of both interfaces before relying on this. I also need to check that CommandControl is not still listed among this class's implemented interfaces with its own IsEdited requirement.

My approach is to drop the namespace qualifiers and refer to DatapointCustomControl, valrevexCustomControl, DatapointCustomControlTypes, DatapointAccess and ConfigureResult by their plain names. This assumes the file's imports or the project's root namespace resolve them. I could instead pick one fully qualified prefix and apply it everywhere. But the existing prefixes already disagree across files, so any one of them is likely to be wrong somewhere. Bare names resolved through imports keep every control identical and survive any later namespace move.

For GetValueArray, GetIndicesArray and ValueTag, I strip only the Implements clause and keep the methods Public with their bodies unchanged. That way any code calling them directly on the concrete control still compiles and still gets Nothing or 0 back. Deleting the methods outright would be tidier, but I have not checked every caller. OnHelpDescriptionChange in this file already points at valrevexCustomControl, so there it only loses its prefix. In valrevexMAC and valrevexGbeEType it has to move from DatapointCustomControl to valrevexCustomControl. In valrevexHistOc3 the event has to make the same move, while OnValueChange only loses its prefix. None of the member bodies should change: this control stays read-only, with zero configure and undo counts and no-op Cancel and ConfigureDone.

Beyond these four files, probably every control that implements these interfaces has the same qualifiers and the same stale clauses, and each needs the same pass. I also need to find any host code that wires handlers to OnHelpDescriptionChange through a DatapointCustomControl reference. That code has to go through valrevexCustomControl instead.

The main check is that the solution compiles. Beyond that, a test should cast a valrevexQTraffLost to each interface and confirm the following:
- ControlType returns valrevexQueueFramesLost.
- Access is Read_Only.
- IsEdited is False.
- ConfigureCount and UndoCount are 0.
- DatapointAndArrayIndices is Nothing.
- Configure and Undo hand back Nothing arrays.

It should also confirm that a handler attached through valrevexCustomControl for help-description changes and errors is accepted. Finally, it should confirm that GetValueArray and ValueTag remain callable on the concrete type.